On the transaction authorisation form, clicking Authorise does nothing. When it does run, a voucher that is refused or fails to post leaves its database transactions open, which can block the next authorisation attempt. Authorise must respond to clicks and always leave the database clean afterwards.

The handler btnAuthorise_Click has no Handles clause, so the button's Click event is never wired to it and the whole authorisation routine is dead. Adding Handles btnAuthorise.Click fixes that. Once it runs, there is a second problem. The outer Try only cleans up on its error path: the inner Try/Catch just shows ex1.Message. Any route that leaves the method early, such as a refusal, an Exit Sub or an exception, can leave connections or transactions open. Patching each exit by hand would be fragile.

I'd rather add a Finally to the outer Try that calls ReleasePosting(), so cleanup runs on every path. I still need to check that ReleasePosting is a harmless no-op after a successful commit and that it doesn't throw on an already-closed connection, because Finally also runs on success. A test should show that clicking Authorise posts a voucher, and that after a refused voucher a second authorisation succeeds with nothing left locked.